On the address/sale screen for a lead, several things go wrong. When the lead-to-client lookup fails, the failure is not recorded in the application error log, and the screen still clears the lead and moves on as if it had succeeded. In the clients and credit flows, the lookup also fires after the address list has already been opened, which causes a second, conflicting navigation. Leaving the screen on save, cancel or back tears it down improperly instead of closing it normally. The screen should log lookup failures, navigate exactly once, and close cleanly.

Today proxi_ObtenerIdClientePorLeadCompleted never checks e.Error. On a failed call it zeroes IdLead and pushes a client id into shared data anyway, and then opens the sale screen. The rest of the code already reports service failures through InsertarErrorAplicacionAsync, passing PassWord plus IdUsuario, IdUsuario, true and an "Error Android: " message. I want the same here: on error, build a fresh proxi with Timeout 90000, detach and reattach proxi_InsertarErrorAplicacionCompleted so it is not registered twice, send the message and stack trace, and return before any of the lead-to-client bookkeeping. The user stays on the current screen instead of landing on a sale for a client that does not exist.

The lookup itself starts unconditionally whenever IdLead is not zero. That block runs after the branch that, in the ModuloClientes or datosLoginUsuario.ModuloCredito cases, can already have started the address list activity. So one action can start two screens. The smallest fix is to guard the lookup with IdLead != 0 and not (ModuloClientes or ModuloCredito). That leaves the clients/credit path to the branch above, and the lookup and sale screen to the other flows. I should still check that the clients/credit path does not rely on the lookup to turn the lead into a client somewhere else.

The back handler and OnStop call OnDestroy() directly. That only runs the lifecycle callback. It does not close the activity, and the framework will call OnDestroy again later. I am replacing these calls with Finish(), which lets Android tear the screen down properly. Calling Finish twice in OnStop, when both buttons are disabled, is harmless. Tests should cover three things: a faulted lookup logs an error and leaves IdLead intact; the clients and credit flows start only one activity; and leaving the screen finishes it without a manual OnDestroy.